The inactivity task sequence (stop tutorials, unsubscribe, show the inactivity popup) exists but nothing ever starts it. Players idle too long, or away too long with the app minimized, should get that popup, and the game should reload the scene once they accept it.

Right now TaskManager.Run walks its task list through RunFrom, chaining each task's completion into the next index. When the index reaches tasks.Count it logs "#Task# all tasks completed" and stops. No caller can learn that the whole sequence has finished. The restart manager needs exactly that signal: it should run the inactivity tasks, wait until the player accepts the popup, and then reload the scene. I'm giving Run an optional completion callback and threading it through RunFrom so the callback fires after the final log. Making it optional keeps the existing parameterless call working, including the boot path that calls Run().

The alternative is to poll the task manager, or to have the last task call Restart directly. Both tie the tasks to the restart logic, and a callback avoids that. An empty list still completes immediately and calls the callback. A test should check that "#Restart# reloading Main" appears only after TaskShowInactivityPopup completes.